In our DataGridView screens, combo-box cells do not commit when the user picks an item under Mono, because Mono never raises CurrentCellDirtyStateChanged. Only frmKikaiIchiran works around this, with a handler of its own, so other grids lose or garble the value. When the user picks a display name in a combo cell, the grid should commit it at once, on every grid. A cell whose value is empty should start editing with no item selected.

Right now SelectComboCellValue, called from EditingControlShowing, only sets cbo.SelectedValue to the current cell's value. When that value is DBNull or Nothing, I am not confident the combo ends up with nothing selected, and it could show a stale item. The commit-on-select behaviour lives only in frmKikaiIchiran, which wires SelectionChangeCommitted to call its own grid's EndEdit. Other forms that call the shared helper get no commit. When a display name cannot be committed, Mono throws away the mouse click that ends the edit, so users have to click twice or the value goes missing.

I am moving the commit into the shared helper so every caller gets it. The handler finds the grid through DataGridViewComboBoxEditingControl.EditingControlDataGridView instead of a form field, which lets one shared handler serve any grid. I remove the handler before adding it because the editing control is reused, and without that it would pile up duplicate subscriptions. For an empty value I set SelectedIndex to -1. frmKikaiIchiran must drop its own handler, or EndEdit would run twice. Other forms that still do their own commit probably need the same check. A test should confirm that picking an item commits immediately, that a null cell opens with nothing selected, and that reopening the editor fires the commit only once.